When listing the ini files fails, channel setup stops partway, yet the object still reports success through Pass. The same_as handling also breaks if the channels table has no same_as column, and clearing an unmatched same_as value does not clear it properly. Setup failures should be reported honestly, and loading should be robust.

Today the catch block around listing the ini files logs ex.Message and returns early from the constructor without touching m_pass. The comment there says this openly: the constructor exits with Pass still true and the channels left half set up. Callers that check Pass then trust a partial result. I set m_pass to false before the return and reword the comment to match. I keep the early return and don't try to recover, because there is nothing sensible to carry on with at that point.

In the same_as branch, reading dr["same_as"] throws when the loaded table has no such column, probably because some configs leave it out. I guard the lookup with m_channels.Columns.Contains("same_as"). When no earlier match is found, I now clear the field by assigning DBNull.Value rather than null, since a DataRow stores missing values as DBNull. Tests should pin down three things: Pass is false after a failure listing ini files, a table without a same_as column loads cleanly, and an unmatched same_as ends up as DBNull.